When a request in this navigation control returns a nonzero err, the wait dialog stays on screen. If the error text is empty, nothing tells the user what happened, and they are stuck behind a dialog that never closes. Separately, hovering over the buttons reloads background images over and over without releasing the old ones. The control should always dismiss the wait dialog on error and stop piling up image resources.

In the handler that parses the response XML, a nonzero err goes into a branch that asks ErrorInfoRes.ErrorrInfoCode for a message and shows it only when the message is non-empty. That branch never calls wait.Close(), so the wait dialog stays open. I close it at the top of that branch, before the message lookup, so it closes whether or not any message text comes back. A test should return a nonzero err with an unmapped code and check that the dialog is gone and no message box appears. A second test should use a mapped code and check that the dialog closes and the message box still shows.

The mouse enter and leave handlers call Image.FromFile on every hover and assign the result to BackgroundImage. The previous image is never disposed, which probably leaks GDI handles over time. I keep a reference to the old image, assign the new one, and only then dispose the old one. That way a failed load throws before anything is disposed, and the button keeps a valid image. A null check covers a button with no initial background. The same pattern is needed in the other forms that repeat these handlers.